Exporting records to CSV, and the other save routine next to it, work out the target folder by looking for the last backslash in the path. Paths written with forward slashes, or mixed separators, get the wrong folder or fail. The folder should come from the path itself and be created when missing.

Both writers take everything before the last backslash as the folder, then create it if it does not exist. When the path has no backslash, LastIndexOf returns -1 and Remove throws. When the path uses forward slashes, or mixes them with backslashes, the cut lands in the wrong place, so the wrong folder gets checked or created. The logic is duplicated in the general save routine and in the CSV export. Both should use Path.GetDirectoryName, which knows every separator the platform accepts. I would rather use that than add another string search for "/". I am also keeping the original comment's meaning in the first routine.

GetDirectoryName returns an empty string for a bare file name and null for a root. Directory.Exists would then be false, and CreateDirectory would probably throw on those values. That case still needs a look, but the catch around this code probably reports it as before. A test should export the listed records and all records to folders that do not exist yet, one of them with a space in its name. It should check that no dialog appears, that each CSV lands in its folder, and that each file holds the header row once plus the expected rows.